The data-access code names its SQL text variables inconsistently. In GetConFigValue the string is called `dbcmd`, and the DbCommand built from it is called `dbCmd`, so the two differ only by case. This is confusing to read and easy to mix up. The names should clearly say which one is SQL text, without any change in behaviour.

GetConFigValue creates a Database and declares a string `dbcmd`. It fills that string with the same config lookup SQL for SQL Server, or, on the other branch, a version carrying an index hint. It then passes the string to GetSqlStringCommand to get a DbCommand named `dbCmd`. C# is case-sensitive, so this compiles, but a reader can easily confuse the text with the command object. The sibling sequence-number helpers have the same pattern under the name `OraSql`, which is misleading because it also holds SQL Server text. The paging class has its own naming slips.

I will rename the string to `sql` and keep `dbCmd` for the command. This is a pure local rename. The query text, the `cfgname` parameter and the branch on Conn.IsSQLServerDB all stay as they are, so existing behaviour on both databases should be unchanged. No callers are affected because the variable is local. The sequence-number helpers and the paging class get the same kind of consistent naming as part of this cleanup.